TAlmHead still claims, through its layout attribute and comment, to mirror the field order of the 20-byte alarm file header. That promise no longer fits how the header is handled. The fields should read in a consistent alphabetical order without implying a binary layout.

Right now TAlmHead is marked Serializable and StructLayout Sequential, and a comment ties its field order to the file header. Hash, Ver, AlmListSize, NewAlmListCount, AlmStartIdx and AlmListLimit add up to the 20 bytes the comment names. Once I sort the fields alphabetically, sequential layout would silently put a different byte order in memory. So the attribute and the comment have to go together with the reorder. Keeping the attribute on a reordered class would be worse than dropping it. Without it, the class falls back to the default auto layout for classes.

The risky part is any caller that still marshals this type directly, such as Marshal.SizeOf, PtrToStructure or StructureToPtr. Those would throw or misread on an auto-layout class, so I need to check them. The header reading and writing probably has to go field by field in the file's real order, and that code changes alongside this. Field names and types stay the same, so name-based serialization is unaffected. A test should round-trip a known 20-byte header and check every field value, especially that Ver and AlmListSize aren't swapped.